Under Mono, the record for a new profile in the Gestor does not show its name box whole: the box is clipped or covered, so the user cannot properly see or type the profile's name. The name box should show fully inside the record's window, and the name typed there should be saved with the new profile. The profile tests should cover this.

In the profile record, ivProfile, lNome and txtNome are added straight to the record's own Controls, next to panel1. So txtNome probably ends up outside panel1 or underneath it, and the field is not fully visible. There is a second cause under Mono. When a form scales to the screen font, Mono only moves an embedded record and does not resize it. The record keeps its design size, and fields on the right and bottom get cut off. The fix is to put both controls into panel1 and, in the record base, to scale the size too when Mono asks for location alone. That is better than fixed offsets for each screen, because it fixes every record that sits inside a scaled form.

The profile test already opens the list. I will add a check that opens lvProfile.NewItem with a new Profile, finds txtNome and uses JanelasTests.Inteiro to confirm it lies whole inside each container and is not covered by a sibling. It then types a unique name, validates and clicks btnOk. Finally it reloads ProfileList, expects exactly one profile with that name, and purges it so the database stays clean.